The sheet-side code needs to fit the new chart and conditional-format layer. That layer gives a sheet's cells and rules to the xlsx writer, to charts and to conditional formats. Column format records must write the BIFF style index the writer expects. The sheet name shifting must read the list's count the same way the rest of the code does. A sheet must also hand back its workbook globals under the name the new accessors call, so charts and formats resolve fonts and styles against the right workbook.

Right now ColumnFormatCollection writes each COLINFO record's XF through context.GetXfIndex. The writer side now works in BIFF XF indexes, so I'll switch that call to GetBiffXfIndex. That way the index stored for this[firstCol].XfIndex is the one the file format expects. I'm also giving the collection a Workbook field next to AdaptedColWidth and the other flags. Code that only has the column collection can then reach its WorkbookModel. I still need to check that the constructor, which takes aWorkbook, fills it in. Otherwise the field stays null.

In ShiftIndexes the loop bound uses Globals.get_Count(). I'll read the Count property instead, to match how other lists are read. The bounds stay the same: start at sheetIndex, stop before the count, and return early when Globals is null. On the sheet side, the new ChartFormatting class defines GetGlobals. So I'll add a GetGlobals that returns get_FormatContext(), which gives the same WorkbookModel from sheetHost. I won't rename get_FormatContext, because other callers probably use it. A test should check two things. A written COLINFO must carry the BIFF XF index for a styled column. Deleting or inserting a sheet must still shift SheetIndexMap entries by delta for the sheets from sheetIndex onward.